When a map is published to the Steam Workshop for the first time, the workshop item sometimes never gets created and the upload never begins, with no error shown. First-time publishing should reliably create the item and continue on to the upload.

When m_PublishedFileId is Invalid, the worker calls SteamUGC.CreateItem and registers a CallResult<CreateItemResult_t> to learn when creation finishes. That CallResult is a local variable, so once the method returns nothing holds a reference to it. Steamworks.NET's CallResult probably unregisters itself when it is finalized, so if the garbage collector runs before Steam answers, OnCreateItemResult never fires. Since setting up the update and starting the upload only happen in that callback, publishing silently stalls.

The fix is to store the CallResult in an instance field, as the class already does with OnSubmitItemUpdateResultCallResult, so it lives as long as the worker does. The worker itself must then stay referenced by its owner until the callback arrives, which still needs a check. Running publish twice just overwrites the field. A test should force a GC right after CreateItem and confirm the create result still reaches the handler.